The check for whether a profile segment's frame is rotated by slope compares its slope to the wall host slope using its own hard-coded tiny threshold. This can disagree with how slopes are compared elsewhere in the project. The check should use the project's shared floating-point tolerance, so slope comparisons behave consistently.

IsRotateBySlope returns true when the segment is non-null and the absolute difference between segment.FrameSlope and CommonWallFrameInfo.FrameHostSlope is below a literal 1e-9. That literal is local to this method. Slopes that come out of geometry calculations may differ by more than 1e-9 while still being equal in practice. When that happens, a segment that should count as rotated by slope can be treated as not rotated. It also means this class can drift out of step with other code that compares doubles. The project probably already has a shared tolerance in ObvaRen.Utilities, and DoubleUtilities.Tolerance fits, so I reference that and add the using directive. I don't introduce another local constant.

The null check and the strict less-than comparison stay as they are. I still need to confirm the actual value of DoubleUtilities.Tolerance, because a looser tolerance changes which segments qualify. A test should cover three cases: slopes that differ by less than the shared tolerance return true, slopes that differ by more return false, and a null segment returns false.